The overclocking code is full of casts that do nothing. Power and temperature are worked out from whole-number part values, yet every result is wrapped in an integer cast, and so is the value handed to the overclock progress display. This adds clutter, makes the already dense formulas harder to read, and probably sets off redundant-cast warnings in the IDE. Other scripts have the same problem, and those are being tidied at the same time. The casts should go, and every computed number must stay exactly the same.

In the overclock branch, power and temp come from PartReference.power, PartReference.temp and OC. The comments describe this as integer math: 150 + 51 = 201, then 201 * 201 / 150 = 269. So every operand is probably an int, and the outer (int) cast turns an int into an int. The same holds for the progress value, part.maxTemp * 100 / temp, which is passed to OverclockVisualisation. Because the casts come from habit and not from need, removing them is the whole fix. I am not rewriting the formulas into a helper, because that would touch behaviour I only mean to keep.

The risk is a hidden non-integer type. If power, temp, maxTemp or OC were a float or a long, the cast would be doing real work. Dropping it would then stop the build (float or long into int) or change where truncation happens. I need to confirm the field types on the part reference and on the local targets. I also need to check the parameter type of OverclockVisualisation, including any overload that could pick up the value differently. The compiler is a useful guard here, since an implicit narrowing will not build. The temp expression has the operator-precedence quirk the comment describes. I am keeping its grouping exactly as it is, because correcting it is a separate decision from this cleanup.

A test should pin down the documented numbers. At OC 300, a 150 W base gives 269 W and a 70-degree base gives 181. A maxTemp of 90 at 120 degrees gives 75. The non-200 branch should give identical outputs before and after.